The stream overloads of SignData, HashData and both VerifyData variants read their input through a byte-reading utility that lives in the Xml namespace. This ties plain signing, hashing and verification to XML code. The client library is dropping its dependency on shared Xml/Common helpers in favour of its own client-side helpers. These overloads should read streams the same way without that dependency.

Today each of the four stream overloads calls Xml.Utils.ReadAllBytes on inputStreamData. It then hands the resulting array to the matching byte-array overload: SignData, HashData, VerifyData with a certificate, and VerifyData with Base64 certRawData. The comments there describe behaviour that depends on this: a single SignRaw call, the HashData event and default-context handling, and verification always running on a full array. I want all of that unchanged, so only the reader changes. Across the client, callers are moving from the Xml helper and the ToByteArray/ReadAllBytes extension methods to a static Client.Helpers.DataStreamHelper.ReadAllBytes, and from Hex.DecodeHexString to Client.Helpers.ConvertUtils.StringToByteArrayFastest. Using that same helper here removes another Xml reference and gives one reading path. I qualify the name with Client.Helpers, as the HashValue call site in this namespace does, and add no using.

This only works if DataStreamHelper.ReadAllBytes behaves like the old Xml helper. That still needs a look: whether it reads from the current position or rewinds, whether it copies non-seekable streams fully, and whether it leaves the stream open. A test should check that for a seekable stream and for a non-seekable one, each stream overload returns exactly what its byte-array overload returns for the same bytes, including an empty stream.